In the GalviNix analog source view model, typing text such as "4x" into the offset or gain box is not rejected cleanly, because any digit in it counts as a number. Partly numeric input should be refused so the box reverts to the stored value. Changing offset or gain should also refresh the scaled reading on screen.

Right now isANumber runs an unanchored Regex.Match for a run of digits, so it succeeds for "1a" or "4x" just as it does for "4". The setters trust that answer and go on to parse the text, and for such input that parse probably throws instead of leaving the value alone. A full anchored pattern is one option, but I would rather keep the digit match and also require float.TryParse(s, out _), so the check accepts what the parser accepts. Keeping the regex still matters: it rejects text like "NaN" or "Infinity", which contain no digit but which TryParse takes. The sister AnalogSource in I2CEvalKit2 gets the same check so the two stay in step.

Separately, notify() raises Offset, Gain, Min, Max and Range but not ValueScaled. Since ValueScaled depends on offset and gain, a bound label would show a stale scaled value after an edit, so notify should raise it too. Tests should set Gain to "4x" and expect it to stay "4", and set Offset to "1a" and expect the old value to be kept.